Calls into the Galnelia.DBA data layer name the field type of each value in several different ways. Some classes use underscore-prefixed lowercase names, others use English type names, and others use d-prefixed names, all for the same enum. This makes the code hard to read and search, and it ties callers to naming variants that should go away. The message-handling class, along with its neighbours, should describe field types with the single Portuguese naming used everywhere else, such as Inteiro, Data and Texto. Each insert, update, delete and query must behave exactly as it does today.

In MensagensEspecificas, every interaction with the database layer passes a member of Galnelia.DBA.TiposCampos. The insert and update paths call Insere_Campo for pessoa_id, data, mensagem, mensagem_popup and equipamentos. Update and delete call Insere_Where on id. The lookup by person calls Insere_Parametro for @id. Today these use `_inteiro`, `_data` and `_caracter`. Other classes refer to the same enum as Int/Boolean/Date, Integer/String, or dDate/dTexto/dInteiro/dNumericoDecimal. There is no single vocabulary, so the same concept, an integer column, is spelled four different ways across the project.

The change I need is a rename at the call sites, not a behaviour change. I'm moving this class to Inteiro, Data and Texto. ContasReceber, BloqueiosExtras and Estoque are converging on the same set, and also use Logico for booleans and Cifrao for the decimal fields in Estoque. I don't want to keep the underscore names working through aliases. That would preserve the mess and leave readers guessing which spelling is current. Whether the enum still carries the old members after this, and what value each new member maps to, is something I still need to look at in the DBA project. The mapping is the real risk.

The behavioural question is whether `_caracter` and Texto resolve to the same database type. The same goes for `_inteiro` against Inteiro and `_data` against Data. If Texto maps to a different string type or length handling than `_caracter` did, the message text and the comma-joined equipment string from EquipsToString could be bound differently. I'll confirm the mapping before trusting this as a pure rename. Everything else in the methods stays as it is. The nullable handling still sends Nothing when PessoaID is 0 or when Dados.Data equals Nothing, which RetornaID treats as valid on any day. A zero result from Atualiza is still reported as RegistroNaoEncontrado without a log entry.

Those null paths are the edge cases worth watching. Passing Nothing with Inteiro or Data has to produce a database null, not zero or a minimum date. If the new members are handled by a different branch in Insere_Campo, that could change silently. The Where clause on id and the select on pessoa_id are straightforward integer bindings. They should be unaffected as long as Inteiro binds as an integer.

Beyond this file, the project has to be swept for every remaining use of the old spellings across all the variants, not just the underscore ones, so nothing still compiles against a name that might later be dropped. This is probably a mechanical but wide search. Those are the mappings other classes already rely on, so I'll follow them: integer to Inteiro, date to Data, text to Texto, boolean to Logico, and decimal to Cifrao.

For tests, I want to pin down that behaviour is unchanged. Inserting a message with PessoaID 0 and an unset Data should store nulls in both columns. Inserting with real values should round-trip them, including the message and popup text and the equipment string. Updating or deleting a nonexistent ID should return RegistroNaoEncontrado. The select by pessoa_id should return the expected id, data, equipamentos and mensagem_popup. A similar check on a boolean write in ContasReceber, marking quitado, would cover the Logico mapping too.